The filter-loading code uses single-letter local names (t, f, s) for plugin types, filter instances and loaded settings. These are hard to read and search for. Give them descriptive names so the plugin discovery and filter registration paths read clearly, with behaviour left exactly as it is.

LoadAllFiltersFromAssembly walks every type in the plugin assembly. It keeps the non-abstract ones that implement IAcquisitionFilter and creates each through Activator.CreateInstance. It then raises OnLoadFilter, but only when a handler is attached and the filter's Guid is non-empty. The loop variable is t and the instance is f. In the registration code elsewhere, the loaded settings object is s. None of this is wrong. The names just force a reader to trace each one back to its declaration, and grepping for them is useless.

I'll rename t to type, f to filter and s to settings. I'll keep the existing comments and the conditions unchanged, including the empty-Guid skip and the null check on OnLoadFilter. I'll also keep the ordering where Assign runs and both dictionary adds happen only after LoadFilterFromFile succeeds. These are locals only, so nothing outside their methods needs to change. Using type as a name is legal in C# and doesn't clash with typeof. No new test is needed. Existing tests for filter discovery and registration should pass as they are.